After I unlock a vault file that was written with an iteration count other than the current default and then save with the same password, the saved file no longer opens with that password. Saving must never produce a file that cannot be unlocked. Any vault that opens should still open after a save with an unchanged password, whatever iteration count it was created with.

VaultCrypto.EncryptWithKey always writes the constant Iterations into the envelope header. VaultStore.Load derives its key from the iteration count stored in the file and caches that key with the salt. A later Save with the same password reuses the cached key. When the file's count differs from Iterations, the header then claims Iterations while the data was encrypted with a key derived at the old count. The next Load derives a different key, and decryption fails. The doc comment's promise that a cached key always matches the count written beside it only holds if every envelope uses the default count.

I could force a fresh derivation on Save whenever the counts differ, but that throws away the cache's purpose. A cleaner fix is for EncryptWithKey to take the iteration count explicitly and write exactly what the key was derived with. Encrypt passes Iterations. VaultStore probably needs to cache the count in Load and pass it on the cached path, and pass Iterations on the new-password path. A test should write a file at a low count such as 1000, load it, save it with the same password, and confirm it reloads.